Several test classes each carry their own copy of the steps that walk the squirrel from the summer start into a house and onto its nest. The copies use different turn and walk timings, and only one of them checks that the squirrel actually got inside. One shared, checked way to enter a house and reach the nest is wanted, so a failed entry shows up where it happens.

In this file, ToNestA turns 90, walks 8 m, presses WindowGame.SpecialButton, then walks 3 m onto the nest. Three tests call it: the sleep test, the season-progress test and the curSleep test. The other test classes copy the same idea with their own timings: a Horizontal 0.3 s turn with a 1.8 s walk in IntoHouseA, a 0.26 s turn with a 2 s walk in the quest tests' EnterHouse, and a 0.25/1.7 s route in ServiceTests.EnterHouseA. Only the last one asserts insideHouse. If a route drifts, the test fails later at a confusing step, such as a sleep that never starts or a missing quest. The cause is the duplication.

I am moving entering and reaching the nest into the shared Play helper. EnterHouse takes an optional turn of "-1" for house B and asserts insideHouse. ToNest walks 3 m ahead from the entry. I am not keeping Turn and Walk wrappers, because a single timed route that is checked once is easier to trust. In this file I only replace each ToNestA call with EnterHouse followed by ToNest and delete ToNestA. Turn and Walk stay, because the file still defines them. The sleep tests should still reach the nest, meaning the special button offers sleep from there, and the rest of each test should behave the same as before.